The app-level suite says nothing about reports. Three flows that users reach from the UI have no tests:

- exporting the Critical Tasks report to CSV before anything has printed it;
- opening the Task Cost Overview visual report on a project whose own groups lack Status, including opening it a second time;
- creating a new table report from Report > New Report.

Each should work from a fresh document:

- the CSV should list the critical task rows;
- the cost chart should show the top-level tasks, and the status chart should still group them by Status;
- the new report should land in the project and open in the designer.

This test class already drives the app end to end. `Run` opens a saved project file and replays an `Input` script of control names, then the test asserts on the document's tasks, for example their durations and predecessors. The reports windows have no such coverage here. The flows I care about depend on controller wiring and lazy state that an engine-level test would skip. A separate engine-level test for Cash Flow export checks the report model directly, which is useful. It cannot show whether clicking through `ReportsWindow` or `VisualReportsDialog` produces the same result.

All three scenarios need the same small schedule, so I want a shared builder rather than copying setup into each test. It has a summary, Phase, over Design (3d) and Build (4d), with Build linked after Design, and a loose one-day task, Docs. The project starts on 2026-12-14. It is built with `EngineProject`, indented with `IndentTasks`, linked, saved as MPP to a temp file, and the path is returned for `Run`. The shape gives each test something to tell apart. The linked chain is probably the critical path while Docs is not. Phase and Docs are the top-level tasks. With a future start, every task should fall into the Future Task status.

For Critical Tasks, the point is exporting before any print or preview has laid the report out. The script sets the licence mode in the setup callback and selects the third entry of the overview list (`ReportsWindow.listView[2]`). It then exports, picks CSV in `ChooseReportExportType`, confirms, and supplies the output path. I assert only on data rows: skip the first four lines and read the second comma-separated field, unquoted. It should be exactly Design then Build, which pins both which tasks are critical and their order. I am inferring the header length and the column position from the report layout, so that skip count is the fragile part to check when writing it.

For Task Cost Overview, the setup callback keeps the document and removes the project's own Status group before anything runs. The script then opens the visual report twice, because a second open on an existing designer is where stale state would most likely show. Afterwards I check three things on `ReportDesigner.Controller.Report`:
- the title is Task Cost Overview;
- the first chart's labels are Phase and Docs, so top-level tasks only with no children;
- the second chart's labels are a single "Status: Future Task".

That last check proves the grouping falls back to the global template's Status group when the project lacks one.

For a new table report, the ribbon path needs a signed-in user. I store the user state the app reads and ask `UPSHelper` to refresh from storage in the setup callback. I clear both keys and refresh again in a finally block, so a failure cannot leak that state into other tests. The script clicks the new-report button, picks table, names it Costs and confirms. I then assert three things: the project's `VisualReports` titles are exactly Costs, that report has a single table, and `CurrentScreen` is the `ReportDesigner` itself.

Where the tests check names and labels, I assert on exact sequences rather than counts, so ordering regressions show up. The project file and CSV go through `Temp`, consistent with the existing tests. Nothing outside this class needs to change for these tests, although the fixed list indices (2 and 8) will need updating if either reports list is reordered.